Entity definitions can list additional interfaces besides the main one, but the model implementer ignores them. Their properties never reach the generated implementation. Generated entity types should implement those extra interfaces and everything they inherit, so callers can use the entity through any declared interface.

Right now ModelImplementer collects the interfaces to implement by seeding interfaceTypes and subinterfacesTypeQueue with entityDefinition.MainInterface only. The while loop then dequeues interfaces and walks the sub-interfaces reachable from there. Anything in entityDefinition.AdditionalInterfaces never enters that walk, so its members and its own base interfaces are left out. The simplest fix is to seed the same queue with the additional interfaces. I could run a second pass that merges results afterward, but seeding lets the existing traversal and whatever dedup it does handle inheritance for me.

Edge cases: AdditionalInterfaces may be null, so I guard for that. An additional interface may repeat the main interface or appear twice in the list, so I skip any already in interfaceTypes before adding and enqueuing. That way nothing is processed twice. A test should define an entity with a main interface and an additional interface that itself inherits another interface. It should check that the generated type implements all three and exposes their properties. A second test should cover a null list and a duplicate entry.